The report designer code in the C1.Win.FlexReport namespace still uses leftover vocabulary that does not match what it handles. Report items are called "bricks" in locals, lambda parameters and comments. Band layouts are called "rooms". Lookup results and index pairs have vague names like "tupl", "pat" and "defTuple". Anyone reading selection, resize, collapse or tiled-move logic has to translate these terms back to bands, items and layouts in their head. I want the naming and comments brought in line with the real concepts, and the behaviour left exactly as it is.

The code works, but its local names describe things that do not exist in this model. The designer deals in bands (ReportBand), their Items, each item's Content (a DesignTarget) and Item, and each band's Layout with its Context. The comments and locals still talk about bricks and rooms. In ValidateReportGeometry's summary, "real bricks" means real items. In the section-membership check, the array called brickIds actually holds the Target of every band in the primary's section. So the name is wrong twice: those values are band targets, not brick ids. That is the worst case, because a reader could easily assume the check compares items.

The reason is just accumulated naming drift. So the job is a pure rename across the method bodies. I'm not changing any public signatures, types or logic. I'll call that section array sectionBandTargets. In the Select All routine, the list of item Content targets becomes itemTargets, and the loop variable becomes itemTarget. Every lambda parameter brick_ becomes item_. In the single-band lookups, tupl becomes band, and pat becomes containingBand, since that is what the comment "select containing subsection" means. In the collapse code, selectedRooms actually comes from HighlightedBands, so I'll name it highlightedBands, and its loop variable highlighted. In resize, room is band.Layout, so it becomes layout. In the move routine, defTuple holds what GetBandAndModelIndices returns, so it becomes indices. bricky is half the item's height, so it becomes halfHeight.

I could instead have introduced small helper methods or named tuples to make these meanings explicit. But that changes structure and risks behaviour. A rename keeps every expression identical, and the existing comments already explain the tiled-move arithmetic well once the words match.

One collision needs care. In SelectSubSection and SelectSection, renaming tupl to band leaves the lambda parameter band_ distinct, so nothing shadows. In the Select All method, several blocks already declare a local named band inside their own scopes. There is also a later foreach (var band in bands). All of these sit in sibling scopes, and I'm not adding any new local called band at method level, so they stay legal. In the resize branch, the new local item is declared inside the bid.IsField block, next to the existing band local. It reads item.Item.SetSize, which looks odd but is correct: the band item wraps an Item. I need to check that nothing in the enclosing scope is already named item, indices or layout. In the move loop, item sits in the foreach body alongside band and rc, so it doesn't clash.

The comments in the tiled-move path also change to match: item instead of brick, and halfHeight where bricky was. The worked example stays the same with only the noun swapped: a 200-high item moved to top 950 has its centre at 1050. The collapsed-band rule and the rebasing explanations keep their meaning.

Nothing else should need to change, since every renamed symbol is local. For tests, the existing behaviour is what should be pinned. The primary-selection section check should still return null when a selected target lies outside the primary's section. Select All should still widen to every item when repeated. Resize should still clamp sizes to 0. Tiled moves should still cross bands only when the item's midpoint crosses a boundary, and never into a collapsed band. If those pass unchanged, the rename is sound.